Several UI test classes each keep their own private copies of small reflection helpers for reading non-public members and invoking private event handlers. The copies have drifted apart. Some look only at fields and others also at properties. Some pick a method by name and argument count alone, while others also check argument types. Behaviour now depends on which test file a call sits in, and every fix has to be repeated. All these test classes should share one consistent way of reaching into forms and controls. The existing tests in this AFDX IG window suite should keep passing unchanged in meaning.

Today this test class has two private static helpers, placed between the Harness class and the tests. Get walks from the target's runtime type up through BaseType and returns the first matching instance field, public or not, or throws MissingMemberException. Call takes all instance methods of the target's type and invokes the first whose name matches and whose parameter count equals the argument count. The Harness properties Packets and PacketRows use them. So does AddPackets, and so does nearly every test that fires a toolbar or menu handler such as ToolStripTopBtnSendSelectedPackets_Click or MenuItemPacketPaste_Click.

The trouble is duplication. The generator job, state monitor and filter block tests each carry their own Get and Call, and they are not identical. The generator version uses DeclaredOnly and falls back to properties. The filter version also checks properties. Both of those Call variants filter overloads by testing each argument with IsInstanceOfType and let null through. The state monitor file also has its own WhenOpen dialog hook. I want one shared static helper, Reflect, with Get and Call, and I want every test file to call it. I'm not adding a base test class, because Harness and the test classes already have different shapes, and a base class would force an inheritance relationship just to reach two functions.

The shared Get should be the superset: per type in the hierarchy, check a field first and then a property. Every name this file asks for is a field, including gridViewPackets, mPacketGridRows, toolStripTopEditSrcIP, mInvalidMessages, colSignalValue and the file dialogs. Checking the field first at each level means adding property lookup cannot change which member these tests read. The shared Call should be the type-aware variant. Most handlers here take a null sender and an EventArgs. A null sender passes the type check, and EventArgs.Empty fits an EventArgs parameter. GridViewSignals_ValidatingEditor gets a BaseContainerValidateEditorEventArgs, and AFDXIGBlockWnd_HelpRequested gets a real sender and a HelpEventArgs. Matching on types as well as arity only narrows the candidates. It can stop working only if a handler's declared parameter types reject what we pass, and that would already fail at Invoke under the old helper.

Some edge cases need checking. Call looks only at methods on the runtime type as GetMethods returns them, so private handlers declared on a base class of AFDXIGBlockWnd would not be found. That is true now as well, and I'll keep it that way rather than widen the behaviour silently. If two overloads share a name, arity and compatible types, First still picks whichever comes first, which is the same as before. A missing name in Call surfaces as an InvalidOperationException from First, as it does now. Get keeps throwing MissingMemberException.

Beyond this file, the other test classes need the same switch. The generator file also has a Set helper that I must either move into Reflect or keep local, depending on whether anything still uses it. The WhenOpen hook becomes a shared Dialogs.OnDialog. This file's AnswerFileDialog stays as it is. Once the local helpers are gone, the System.Reflection using here is probably unused, and I should check whether to drop it. The Reflect class has to live where every test file in the project can see it, with matching namespace imports.

For tests, the existing suite is the main guard. Adding packets, adding packets via signals, sending and stopping, source IP override, duplicate and remove, signal editing, help topics, invalid messages, paste, and save, new, open and append should all behave as before. A small dedicated test of Reflect would also help. It should cover a private field on a base class, a property fallback, MissingMemberException for an unknown name, and Call choosing the overload whose parameter types fit the arguments.